The factory's options screen has its controls (music on/off, sound volume, vibration, pad type, camera type, language, the logged-in ID, a nickname field and a leave button), but they do not reflect or change the player's saved options. Opening the screen should show the saved settings and the account ID, and every change should be saved at once and shown back. Submitting a nickname should ask the server to change it, and leaving as a member should ask the server to delete the account. Without this, players cannot change their settings or manage their account from the factory.

Today this MonoBehaviour holds references to the option controls, and it has a nickname-field check: a plain space clears the field and shows the "dontSpace" message unless a message box is already open. There is no code that copies the stored options into the controls or writes them back, so the panel opens with whatever the prefab holds. The stored values live in SaveData.instance.info: option.isPlayMusic, soundVolume, isUseVibrate, padType, camType, plus langType and id. SaveData.instance.Save() persists them.

I want one Show method that fills every control from SaveData, called from Start. Each setter writes one field, then calls a shared Save that persists and then calls Show again. Running Show after every write keeps the controls honest. Paired toggles stay opposite, and an input I reject snaps the control back to the stored value instead of leaving it showing something that was never saved. I fill the language list from the Defined.LoactionType enum names each time, so it always matches the enum. The odd spelling is the type's existing name, and I keep it.

Edge cases. The volume is clamped with Mathf.Clamp01. Pad and camera types accept only 1 or 2 (buttons or stick; the two camera settings CameraManager probably knows), and anything else is ignored. A language name that Enum.TryParse rejects is ignored too. The chosen language probably only affects server texts from the next start, so I say that in the doc comment. Turning music on calls BgmManager.instance.PlayFactoryBgm(). Turning it off only saves the flag, which relies on BgmManager checking isPlayMusic itself; I still need to confirm that. The nickname is trimmed, and it is sent only if it is non-empty and has no space. That guards submit even though the typing check already clears spaces. The leave button only calls Server.instance.RequestMemberLeave(). The server deletes the account, and forgetting it locally happens in the MemberLogout handling, which I should check. Server needs RequestChangeNickname and RequestMemberLeave, and the nickname reply should refresh the factory's nickname label.

A test should enter the factory as a logged-in player and call each setter. It should check SaveData, the control value, and that both toggles of each pair flip together. It should pass an out-of-range pad or camera type and see the saved value and the control unchanged, set a volume above 1 and see 1, and round-trip a language name. It should also check that a nickname with a space sends nothing, that a valid one changes the server's user and the shown nickname, and that leaving removes the account.